When imposition settings are copied from a source list in the mock services, FlipBackCover always comes out true, no matter what the source holds. A false value is silently lost. The copy should carry the source's FlipBackCover value, just as it does for the neighbouring layout settings.

Right now the copy block takes LayoutRepeatY, LayoutRepeatX, LayoutRepeatAutoCalculatation, NupLayout and FixedForm from ld with ld.Get, but FlipBackCover is hard-coded to true. The comment even says the source value is ignored. Any test or caller that sets FlipBackCover to false on the source therefore gets true back. That makes the mock disagree with the data it was given and hides behaviour that depends on the flag. The fix is to read it with ld.Get<bool>("FlipBackCover") like its neighbours and replace the comment so it matches.

The other mock builds Impsition from list and has the same hard-coded true, so it needs the same fix to keep the two consistent. One thing still needs a look: what ld.Get<bool> returns when the key is absent. If it returns the default, a source without the key now yields false instead of true. A test should copy a source with FlipBackCover false and check that false comes through, and do the same with true.